The clock-reply and log-message decoding code casts each byte from a message's Data array to int explicitly, even though the conversion happens implicitly anyway. This adds clutter and inconsistency: in one place `Data[1] + 2000` has no cast. I want the redundant casts gone, with behaviour unchanged.

When the reader's time reply decodes, it pulls hour, minute, second, day, month and year out of `m.Data[0]` through `m.Data[5]`. Each of these has an `(int)` cast. The log-message path builds a `DateTime` from `messages[1].Data[1]` to `Data[5]` and casts four of the five arguments, but not the year expression `Data[1] + 2000`. That expression already compiles without a cast, which suggests Data's elements convert implicitly to int, probably because they are bytes. If so, the casts are noise, and the mixed style makes a reader wonder whether some conversion is special.

I'll drop the casts and keep the same locals, the same indexes and the same constructor calls. If Data's element type converts implicitly to int, the values and overload resolution stay the same. The surrounding logic also stays: the `Length >= 6` guard, the two-digit-year handling, and letting invalid fields make the DateTime constructor throw. No other code needs touching. An existing decode test on a known six-byte reply and a known log message should still produce the same DateTime. A build confirms the implicit conversion holds.